In the directional aiming logic of the weapon code, the local that holds the chosen player's position is called `obj`. That name says nothing about what it holds, and it sits next to descriptive Spanish names like `vectorADireccion`. It should be renamed to something that says it is the target position. This is a readability cleanup only, and aiming behaviour must stay exactly the same.

When `directional` is set, the code picks which player to aim at. If both players are alive, it uses `Vector3.Distance` to choose the nearer one. Otherwise it takes player 2 if that player's `player_state` is `PlayerState.NORMAL`, and player 1 in every other case. The chosen position goes into a local named `obj`, from which `this.posicion` is then subtracted to build `vectorADireccion`, whose Y is zeroed. The name `obj` reads like a generic object reference, yet it is a position. I am renaming it `posicionObjetivo` so it matches the Spanish naming around it and says plainly that it is the target's position.

This is a pure rename inside one method's scope. I considered dropping the local and writing straight into `vectorADireccion` in each branch, but that would repeat the subtraction three times and blur the selection step, so a descriptive local is the cleaner option. Every assignment in the branches and the three component subtractions have to use the new name, and nothing outside the method refers to the local. Behaviour does not change, including the tie case where `d1 < d2` is false and player 2 is picked. No new test is needed, though any existing aiming tests should still pass unchanged.